When I copy an existing purchase with the Copy action, the new purchase opens with the total net amount still at zero until I edit a line. The copied lines also lose their applicable unit and applicable unit price, so the saved copy and the item's stored purchase pricing come out wrong. Copying should bring over the full line detail and show the correct total straight away.

The copy routine in frmPurchase walks the source purchase's detail rows. For each row it builds a tblPurchaseD row with price, quantity, applicable quantity, amount, VAT and service tax, then calls SetDataToGrid and refreshes the item-count and supplier labels. It never copies ApplicableUOMID or ApplicableUnitPrice. When the copy is saved, those columns end up empty, and probably so does the item's stored applicable unit and purchase unit price. It also never recalculates totals, so lblShowTotalNetAmount stays at its old value even though the grid has lines.

I'll copy both applicable fields the same way as the other fields, using Val on the string. Then I'll call CalculateTotalNetAmount right after SetDataToGrid, so the total comes from the grid and isn't worked out separately here. The test should copy a purchase and check that the label shows the right total before saving. After saving, it should check ApplicableUOMID and ApplicableUnitPrice on the new detail row, and the applicable UOM and purchase unit price stored in tblItemD.